The rewind tests clear leftover static state with their own ad hoc reflection sweep, which only nulls some fields and duplicates the level-flow tests. Each rewind test should start from the same static state a fresh process has, handled the shared way.

The RewindTest constructor walks every type in the GameManager assembly. It nulls non-readonly static fields named instance or _instance that hold reference types, and any static delegate field, then nulls IOUtils.dataPath. Only those fields are touched, and they are set to null rather than back to their initial values, so other statics keep values from earlier tests. The level-flow tests carry the same loop. EngineTest already restores all static state to what a new process has, through its restoreStatics list, and I am exposing that as RestoreStatics.

RewindTest probably derives from EngineTest, so its base constructor already runs that restore before this body. If so, I can simply drop the sweep and keep the DevicePerformance and PlayerInput setup after it; I still need to check the inheritance. A test should pin down that a singleton or static changed in one rewind test is back to its fresh value in the next.